When a level ends without the player taking any photo, the result screen has no pictures to page through, yet its photo arrows on the picture panel can still be reached. With no photos they should be hidden and not tappable, so the player cannot page through an empty list.

The case I want covered is a round that runs out with nothing photographed. The result should report score 0, cogs 0, photos 0 and films 2. The next-photo arrow sits on the picture panel, which has nothing to show, so that arrow should not be visible and a tap on it should not go through. The scripted host's click probably resolves objects by name whether or not they are shown. That would let a test, or a stray tap, reach an arrow the player cannot see. I need to check that the click only finds shown objects and reports "? no shown object" otherwise. I also need to check that the result state keeps the arrows hidden when the photo list is empty.

The test enters the first level and points a fresh Host.Commands at a StringWriter so it can read the output. It starts the round and waits up to 120 seconds for CameraResultGameState. Then it clicks NextPhoto and asserts three things: the result line appears, the no-shown-object message appears, and no errors were logged. Other tests that click by name, such as popup buttons, may depend on the same rule about shown objects, so they need a look too.